The managed wrapper methods for Ckdu_sampled_range, and the matching ones on the stripe compressor and decompressor, region decompressor, region compositor and serve classes, are padded with boilerplate. Every getter declares a `_local_ret`, assigns the native result to it and then returns it. Every setter first copies each parameter into a `_local_*` variable that is used once. This makes simple pass-through calls hard to read and review. The methods should call the native entry points directly and return their results, with no change to behaviour, signatures or marshalling attributes.

Today each accessor on Ckdu_sampled_range goes the long way round. Take is_empty. It declares `bool _local_ret`, assigns the result of `Module1.dll_import__ckdu_sampled_range_is_empty_1(_get_kref())` to it, and returns it. The from, step and context_type getters and get_remapping_id follow the same pattern, and get_remapping_id also copies `which` into `_local_which`. The setters for from, to, step and context_type, plus set_remapping_id, copy every int argument into a local before passing it on. None of these locals is ever changed, so each one is dead weight.

There is no functional defect here. The need is readability. Because each method is just a thin forward to a native function, the extra locals hide the one call that actually matters. I want each getter to return the native call's value directly and each setter to pass its parameters straight through.

All the parameters apart from the Ckdu_window and Ckdu_dims wrappers are plain value types: int, float and bool. Copying a value-type parameter into a local first and then passing the local produces the same argument as passing the parameter itself. Nothing is captured, mutated or passed by reference in between, so evaluation order and values stay the same. `_get_kref()` is still called exactly once per method, in the same position. The `[return: MarshalAs(UnmanagedType.U1)]` attributes on the bool-returning methods stay in place, and so do the parameter-level MarshalAs attributes in the compositor's set_scale and set_surface_initialization_mode. The interop contract is therefore untouched.

I will not inline locals that carry meaning. In the stripe compressor's parameterless finish, `_local_num_layer_specs = 0` names a default. In Ckdu_serve, `_local_advance`, `_local_context_id` and `_euf1_context_id` do the same. Keeping those named constants documents the defaults at the call site. The comments that explain them stay too. The comment in set_interpolation_behaviour talks about copying into locals, so it has to be reworded to say the arguments are passed in the order the native call expects.

The same cleanup applies across the sibling wrapper classes, so I will do them together to keep the style consistent. In Ckdu_serve, the `kdu_window *_local_window = window._get_kref()` lines fold into the call as `window._get_kref()`. That evaluates `window._get_kref()` after `_get_kref()` rather than before it, as it was previously. The calls are otherwise unchanged: the null arguments stay where they are, and the defaults stay as named locals. The existing comments about the setter form of the shared native name, such as `dll_import__ckdu_sampled_range_to_1` taking an extra argument, also stay where they are.

For testing, the behaviour should be identical. I would pin that down with a round-trip on a Ckdu_sampled_range. Setting from, to, step and context_type and reading them back should return the same values. set_remapping_id followed by get_remapping_id with the same `which` should return `id_val`, and is_empty should report the same result as before for a given range. The bool-returning finish methods should still marshal as a single byte. I would also build the project to confirm no stray reference to a deleted `_local_*` name remains.